The class that stores the add-in's settings spells out the full global::RibbonLink.Core.Settings.AddInSettings name every time it refers to the settings type, which makes a small file noisy and hard to scan. Settings should still load, save and fall back exactly as before, just with readable code.

Right now `Current` lazily fills `_current` from `Load()`. `Load()` reads settings.json under the user's ApplicationData "RibbonLink" folder and hands the text to `AddInSettings.Parse`. If the file is missing, it returns a fresh default instance. If reading throws, it logs "settings not read: " plus the message and also returns a default. None of that logic is at fault. Every mention of the type just carries a global:: qualified path. I'll switch the field, the property, the `Load` signature and the three construction or parse sites to the plain `AddInSettings` name, and leave the control flow untouched.

The short name only compiles if `RibbonLink.Core.Settings` is imported where this code sits inside `namespace RibbonLink`. I still need to check the file's existing using directives and add one if it is missing. The global:: prefix was probably there to dodge an ambiguity, so I also need to confirm nothing else named `AddInSettings` is reachable from `RibbonLink`. The build will surface either problem. Behaviour does not change, so no new test is needed. Existing coverage should still show that a missing file yields defaults and that an unreadable file logs and yields defaults.